Player level and the three trainable attributes (strength, intelligence, skill) are read through misleading attribute keys. Level is read via CONSTANT.Version, and the current strength, intelligence and skill values via CONSTANT.OBJITEM, OBJEQUIP and OBJTATTOO. This makes the level gate on using pack items, and the drug-effect capping message, hard to read and easy to break. These reads should use keys that say what they mean, consistently across the codebase, with unchanged behaviour wherever the key values match.

Today the item-use path in the pack module reads the master player's level through GetAttribute(CONSTANT.Version) and compares it against Data.levelLimit. It posts notify_nolevel when the level is lower. In the drug branch it computes how much room is left for each stat by subtracting the current value from the max. The current values come from CONSTANT.OBJITEM, OBJEQUIP and OBJTATTOO, while the caps come from properly named keys such as LIFEATT_STRENGTH_MAX. The pairing of a LIFEATT_*_MAX key with an OBJ* key is the clearest sign that the names are wrong. The existing comment even has to explain that "level is read through the attribute key CONSTANT.Version".

I'll switch these reads to LIFEATT_LEVEL, LIFEATT_STRENGTH, LIFEATT_INTELLIGENCE and LIFEATT_SKILL. Each current value then sits beside its own _MAX key. I'm not introducing a wrapper or helper. The fix is only about which key is named, and every caller already goes through GetAttribute directly. The same misuse appears in many places: ItemUseView's target info and cap checks, ResourceMgr and the resource filter, the level-up notification, ActItem, guide state, DailyGoalUI, the buddy unlock, and the activity range checks. Those all need the same swap so nothing still reads the old aliases. Whether the new keys carry the same numeric values as the old ones still needs a look. If they differ, behaviour changes, not just readability.

The unsigned subtraction stays as it is. A current value above the max still wraps to a huge number, so no cap applies. That is unrelated to this rename. A test should check that a player with known level, current and max stats gets the level-gate message when below levelLimit, and sees notify_add3d with each gain clamped to the remaining headroom.